The Unity web service client code lives in the Veltelio.UnityWebService.Client namespace, but the shared enums it needs, such as AlarmStateCodes and GuidType, are nested inside the UnityEnums class under TrafficServerClientLib.TrafficServer. Code that talks to the web service or builds projects has to reach into the traffic server library's naming to use them. These general-purpose enums should be usable directly from the web service client namespace. The traffic-server-specific ones, ClientType and EventProgressType, should stay where they are. No enum member names or numeric values may change.

Right now the file declares a single namespace, TrafficServerClientLib.TrafficServer, holding one class, UnityEnums. Every enum in the file is nested in that class: AlarmStateCodes (ending with SocialCareAlarmCallMiracle = 10018), then ClientType, EventProgressType, GuidType, and the enum that closes with Bus = 35 and ResidencePlusResource = 41. From anywhere else they are named UnityEnums.GuidType and so on, which ties every user to the traffic server library's layout.

The web service client types are being written under Veltelio.UnityWebService.Client, and the Project model in the Veltelio namespace imports that client namespace. Enums such as alarm state codes and GUID types describe the web service's data, not the traffic server connection. They belong next to the DTOs that carry them, as top-level types, so that a plain using directive is enough and the client does not depend on TrafficServerClientLib.

I can see two other ways to do this. I could keep everything nested and have the new code refer to UnityEnums.GuidType through a using static import. Or I could move the whole file. The first keeps the wrong dependency direction. The second drags traffic-server-only concepts into the web service namespace. ClientType lists connection kinds such as AlarmBoardG1, WallPanelG2 and TouchV3, and the token request carries its ClientType as a string, so the client does not need the enum. EventProgressType, with ZonePresence and EventPresence, is also about traffic server events.

So I split the file in two. The first part opens namespace Veltelio.UnityWebService.Client and holds AlarmStateCodes, GuidType and the other enums up to the one ending in ResidencePlusResource, with no wrapping class. The second part reopens TrafficServerClientLib.TrafficServer with the UnityEnums class holding only ClientType and EventProgressType. Both existing GeneratedCode attributes stay in place. Member names and numeric values stay as they are, because these values are probably serialized as integers over JSON. Any renumbering would silently break the wire format.

The main thing this breaks is every existing reference of the form UnityEnums.AlarmStateCodes or UnityEnums.GuidType, and any other moved enum referenced through UnityEnums. Each one needs to drop the UnityEnums qualifier and import Veltelio.UnityWebService.Client instead. I still need to search the project for these usages, including any in the traffic server library itself. I also have to make sure no enum name in the new namespace now clashes with a class of the same name among the new DTOs or in the Veltelio namespace. Files that import both namespaces could otherwise hit ambiguous names.

A test should pin down several things. AlarmStateCodes and GuidType resolve as top-level types in Veltelio.UnityWebService.Client. UnityEnums still exposes ClientType and EventProgressType. A few known values survive unchanged: SocialCareAlarmCallMiracle is 10018, ResidencePlusResource is 41, TouchV3 is 34, and EventPresence is 2. A round trip through Newtonsoft.Json should produce the same numbers as before. Beyond that, the build must compile cleanly once all callers are updated.